The main menu's challenge type picker is a static set of Normal, Mega and Endless buttons. It should be a swipeable scroller, like the gacha trunk display, with Normal in focus, Mega to the right, Endless to the left, and arrow buttons. Swiping to Mega after the unlocking win should carry the Mega tutorial forward.

Today the UI camera is created inside GachaTab, next to the trunk display's FakeScroller, and it is used there for the scroller background. The challenge tab is built earlier in the scene builder, so a FakeScroller for the type buttons has no camera to point at. Making a second camera would be wasteful and could give two cameras drawing the same canvas. So I move the camera's creation up into the scene builder, before the tabs, and pass it into GachaTab as a new parameter. Both the partial declaration and its implementation need the new signature. GachaTab keeps using the camera exactly as before; only its origin changes.

The test should win a challenge set while the Mega set is one set away from unlocking. It should check that the talker opens the Mega unlock text. Then a press, a drag left and a release should bring up the next Mega tutorial line, and tutorial 5 should be recorded as performed.